The loading-list filter page shows its two date inputs, DateChDebut and DateChFin, with the raw default string of the stored value (which includes the time) instead of the day/month/year form. The dd/MM/yyyy format is only applied when the value is null, which is backwards. Users should see the dates formatted as dd/MM/yyyy so the fields read cleanly and post back in the form the filter expects.

Right now, for both dateDebut and dateFin, the code checks whether the member read through GetMember is non-null. When it is, it just calls ToString() with no format. Only when the value is null does it go through dateDebutToString / dateFinToString with "dd/MM/yyyy". So any real date comes out in the default ToString form. Formatting is only ever tried on a null, where it is useless. The condition is inverted. I considered just flipping it to `== null`, but that would still need some text for the null case. A plain ToString() on null would throw. So I'm dropping the branch and always running the value through Convert.ToObject followed by the formatted ToString call. That matches how the other date fields are meant to render.

The edge case is a missing date. Convert.ToObject on a null value and then a ToString call may not give an empty string. It could throw or produce "undefined". I need to check how edvar's defaults behave and whether these session values can ever be absent on first load. The row listing elsewhere has the same inverted check on DateCh with "dd/MM HH:mm", so it needs the same fix. A test should render the page with known start and end dates and assert the input values are exactly dd/MM/yyyy. A second case should cover what happens when no date is stored.